The query builder form calls ToString() on values that are already strings: exception messages passed to the error logger, the query text read from the saved XML before it is trimmed, shown in the editor and run, and the query-id combo box text used to find the row to update on save. These calls add noise to the load, selection and save paths and suggest a type conversion that isn't happening. Remove that redundancy so the code reads plainly, while keeping what the form shows, runs, logs and saves exactly the same.

The form has three kinds of redundant ToString() calls. In the catch blocks for form load, query selection and btnSave, it passes ex.Message.ToString() to fnLogErrorInDB. Exception.Message is already a string. In both places that load a saved query, result holds the Query attribute of a Row element, cast to string, and the code trims it with result.ToString().Trim() before putting it in tbQuery.Text and in the MySqlCommand. In the save routine, the Single lookup compares each row's QueryId attribute against cbQueryId.Text.ToString(), and Text is a string property too. None of these calls converts anything. They only make the reader wonder whether a non-string value is involved.

The fix is simply to drop the ToString() call and use the string directly. I considered other tidy-ups the code invites, such as keeping the trimmed query in a local so it is trimmed once and not twice, or merging the two near-identical load-and-fill blocks. I'm leaving those alone. This change should stay a pure no-op cleanup that is easy to check line by line. Changing control flow or adding variables would widen the review for no behavioural gain.

The case that matters is null. If a Row has no Query attribute, the string cast yields null. Before the change, result.ToString() throws a NullReferenceException. After it, result.Trim() throws the same exception at the same point. So a missing attribute behaves exactly as before, including which catch, if any, handles it. ex.Message is not expected to be null in practice. Even if it were, passing it straight through hands the logger null instead of throwing first, and that only matters on an already-failing path. For the QueryId comparison, string equality with == is unchanged, and Text on a combo box returns an empty string rather than null. The comparison still uses the untrimmed text while the value written back is trimmed. That is how it works now, and I'm not touching it here.

Nothing else in the file needs to change to match. The log context strings, message box text, and the SQL passed to MySqlCommand keep the same content. fnLogErrorInDB still receives a string as its first argument, so its signature doesn't matter here. Other files may use the same ex.Message.ToString() pattern, and whether to sweep them is worth a look. It isn't required for this form to build or behave correctly.

A test should confirm that behaviour is unchanged. Loading a form whose XML has a saved query should show the trimmed query in tbQuery and fill the grid from it. Selecting a query by name should do the same. Saving with an existing id should update that row's name and id. A row with no Query attribute should still fail the same way as before, and a forced database error should still log the exception message under the same context string.